The updater test that checks whether a download is required builds and drives an xUpdateControl on the test thread, not on the UI thread where the updaters keep it. Under Mono, text boxes share one drawing context, so this can misbehave. The test should use the control on the UI thread, and a failed assertion there should still fail the test with its original exception.

The UiThread helper offers Run, which adds a job to s_jobs and returns at once. That is fine for fire-and-forget work, but a test needs to wait for the job and see what went wrong. If I call Run on its own, the test method returns before the assertions execute, and an assertion failure thrown on the UI thread never reaches xunit. So I am adding a blocking Call beside Run. It wraps the job to capture any exception, sets a ManualResetEventSlim in a finally block, waits on that event, then rethrows through ExceptionDispatchInfo so the original stack trace survives. Setting the event in finally means a throwing job cannot hang the caller.

Call deadlocks if it is invoked from the UI thread itself, because the job would wait behind the caller. Tests call it from their own thread, so that case does not arise here. The test body after the Serve call and the folder path moves into the Call lambda unchanged. That includes the Assert.Throws for the server-down case, which therefore also runs on the UI thread. A failed Assert inside the lambda should still fail the test.